The thermal protocol template's segment collection now hands back typed segments, yet callers such as the final-temperature lookup still cast every element to ProtocolSegmentTemplate. These redundant casts clutter the code and hide the typing. They should go, with behaviour unchanged.

When the incubation type is Protocol and the template has at least one segment, the final-temperature lookup takes the last entry of thermalProtocolTemplate.Segments and casts it to ProtocolSegmentTemplate. If that segment has slices, it returns the Temperature of its last slice. Other callers appear to get segments back as ProtocolSegmentTemplate without a cast, so Segments is probably a strongly typed collection now and this cast does nothing. I drop it and keep the null check, the Count > 0 guard and the index of the last segment exactly as they are.

I leave the cast on Slices alone. The code still casts each slice to ProtocolSliceTemplate, so that collection probably is not typed yet and needs its own look. The same segment-cast cleanup goes into the template class's clone and capture-checking loops and the viewer's segment loop. Callers elsewhere in the project still need a check. This is a behaviour-neutral cleanup, so a compile plus the existing final-temperature behaviour is enough to confirm it.